When a car bill (waybill) is finished through this operation, it goes through the stowage routine with a fixed status code of 215 instead of the car bill's own completion logic. The finish action should apply the car bill's proper "over" or completed handling, so the waybill ends in the right state.

After the KeyID check, the method creates a TrkCarBill_Status, gives it the service, and calls MakeCarStowage(lTrkCarBillID, 215). A comment says that object moves the bill to status 215. That ties a completion action to the stowage path and a magic number, so any checks or side effects that belong to finishing a car bill are skipped. I want to route it through TrkCarBill's own MakeStatusOver(lTrkCarBillID) instead, and drop the misleading comment.

I'll keep the existing pattern: a fresh TrkCarBill instance with SetService(G_objService), rather than calling on Me, so this object's loaded state isn't disturbed. If the call fails, its ErrorMessage still comes back through Me.ErrorMessage. I still need to confirm that MakeStatusOver sets the intended final status and handles its own logging. The TMS log helper now takes the car bill, process and truck IDs as optional, probably so that routine can log with only the order ID. A test should pin down that a valid ID ends in the completed status and that a failure message reaches the caller.